Two helpers give wrong answers. The two-argument GetSatSys, which also returns the number within the system, treats every PRN from 132 to 180 as Galileo. So 175 comes back as system 3 with svId 44, while the one-argument overload correctly says QZSS (4). The Student t distribution function t also returns the upper-tail value for negative t, and the inverse re_t cannot find the median at p = 0.5. Both overloads should agree on QZSS for 172–180, with a proper svId. t should honour the sign of its argument, and re_t(n, 0.5) should return 0.

In the two-argument GetSatSys, the last branch runs from past the BeiDou block up to GNSSTotalNumber. It subtracts only the GPS, GLONASS and BeiDou totals and returns 3, so QZSS PRNs are folded into Galileo with inflated svIds. The one-argument overload already separates the ranges. I'll cap the Galileo branch at the sum of the GPS, GLONASS, BeiDou and Galileo totals (132–171) and add a QZSS branch for 172 up to GNSSTotalNumber. That branch also subtracts GALsatelliteTotalNumber and returns 4. I build the bounds from the same total constants rather than literal numbers, so they stay consistent with the other overload. I'll also rewrite the doc comment, which currently describes the mismatch as if it were intended.

In t, the code computes x = t²/(nn + t²) and then branches on x < 0. That can never be true, so a negative t gets 0.5 + y, the upper half. The sign is lost in squaring, so the test has to be on t itself: below zero gives 0.5 − y, otherwise 0.5 + y. The early return of 0.5 when t + 1.0 == 1.0 stays.

re_t reflects p < 0.5 onto the upper quantile. At exactly 0.5, though, the Newton start is 0, where t takes that early return and provides no density to step by. Since the median is 0 for every degree of freedom, I'll return 0.0 directly right after the symmetry check, rather than perturbing the start point.

Tests should pin all three fixes. t(5, −2.015048) should be about 0.05 to five places, which only holds once the sign is honoured. re_t(5, 0.5) should be exactly 0. GetSatSys(175, ref svId) should return 4 with svId 4. Callers of the two-argument overload that relied on the old Galileo numbering for 172–180 probably need a look.